The test for a visualization holding a rectangle, with the sample elements installed as the README describes, only checks that the build reports no missing-library errors about VisuElems, the visu profile, the lib version or visual styles. Any other compile error passes unnoticed, so it does not show that such a visualization really builds. On the Test PLC, that visualization should compile with no error at all. The visualization should also get its own VISU_TASK in the task configuration, which is what a user expects when adding a visualization to a multi-task PLC.

Right now the test works on the shared fixture project `_p`. It adds "Visu1" through the `_p.Add` helper, puts a `VisuFbElemSimple` rectangle into its `VisualElemList`, compiles `_p.Application` and collects the error texts. It then asserts only that none of them mention VisuElems, "Visu profile", "lib version" or "Visual styles". That filter lets every other kind of error through, so the test checks less than a clean build.

What I want to prove is a clean build. A visualization only compiles cleanly when two things are in place. The visualization manager's instance of its start visualization must be declared; it lives in the global variable list of the model that the manager puts in before the compile. The PLC must also give the visualization a task, and with a PLC that allows several tasks that should be a VISU_TASK. So I create a fresh `LanguageObjectProject`, which is the Test PLC, inside a `using` block, so the project is disposed afterwards and leaves nothing behind in the shared `_p` for other tests. I add the visualization by hand: create the factory from `VisualObjectFactory`, call `ObjectMgr.AddObject` on the new project's application, then call `factory.ObjectCreated`. That creation hook is probably where the manager and task get set up, so it has to run against this project rather than going through a helper tied to `_p`.

The code suggests an easier path: keep the substring filter and add more patterns to it. That would stay brittle and would still hide new errors. Asserting that the error list is empty is stricter and simpler. The downside is that any unrelated compile error in the sample elements will now fail this test, but that is the point of it.

The task configuration needs an exact check, not just a search for VISU_TASK. The children of "Task configuration" should be exactly `{ "VISU_TASK" }`. That catches a duplicated task as well as a missing one, and it catches leftover tasks from the device. The device-description helper for the task PLC appends its task settings under `TargetSettings`. It should first remove any existing `taskconfiguration` section, so the description never carries two sections and the task limit really comes from the `maxnumoftasks` it writes. Whether the Test PLC itself relies on that helper still needs a look.

Finally, I rename the test to `AVisualizationWithARectangleOnTheTestPlcBuildsWithNoError` and rewrite its summary to explain why the build is clean. The test should pin down two things after the compile: no compiler message of severity Error on the application, and a task configuration holding only VISU_TASK. The profile set-up with "Part073V" and the cleanup of the installed elements stay as they are.